Icon labels built in code (the favorite marker in the dictionary rows, the bookmark badge, the header icons) no longer work now that the "fontSolid" resource holds a per-platform font value rather than a single string. They should pick up the right solid icon font on both iOS and Android instead of failing when the template or view is built.

Today every place that needs the solid icon font reads "fontSolid", through FindStaticResource or Application.Current.Resources, and casts the result straight to string. The resource is now probably an OnPlatform<string>. An explicit cast of an object to string does not apply user-defined conversions, so it would throw an InvalidCastException when the iOS or Android row template runs. The fix is to cast to OnPlatform<string> instead. The assignment to FontFamily then goes through that type's implicit conversion to string, which picks the value for the current platform.

I am keeping the one-time read the comments describe, so a later change to "fontSolid" still does not reach existing rows. I am not switching to SetDynamicResource, because that would quietly change behaviour. I am also not using an "as string" cast, because that would just leave FontFamily null. The new cast fails if the resource ever goes back to a plain string, so every reader has to change in the same step, including the ones in the CharacterDrawing views. A test should build each template on both platforms and check that FontFamily matches that platform's entry.